The sprite UI class for HUD elements reuses the generic local name `obj` for many different kinds of object. In different methods it is a pooled damage number, a spawned buff label, the sprite UI instance pulled from the pool, or the main camera. The damage-number helper also holds its `HKLifeWithTarget` component in a variable called `hk`. These names make each method harder to read and to review. Each variable should say what it holds. Nothing about runtime behaviour may change: pooling, tweens, scaling and naming must all work exactly as before.

Right now almost every method in HKSpriteUI that handles a GameObject calls it `obj`. The same name means different things in different places. In PackNum it is a pooled number whose UILabel gets hidden briefly and whose TweenPosition gets a randomized target. In both showHurt overloads it is the object taken from HKPoolsManager, either hurtNumber or baojiNumber. In the buff label method it is the child that NGUITools.AddChild creates. In PushObjtoPool and the factory method it is the pooled SpriteUI instance. In the update path it is the main camera GameObject used for distance scaling. A reader has to check the assignment every time to know which one they are looking at, and `hk` for the HKLifeWithTarget component says even less.

I'll rename each local or parameter after its role, scope by scope. Pooled damage numbers become `numberObject`, in PackNum's parameter and in both showHurt overloads, so the spawn site and the preparation code use the same word. The buff label clone becomes `buffLabelObject`. The pooled sprite UI instances in PushObjtoPool and the factory become `uiObject`. The camera object in the scaling code becomes `mainCameraObject`, which also makes the distance calculation read naturally. `hk` becomes `lifeWithTarget`.

I considered a wider cleanup, for example collapsing the duplicated name branches in the factory method, where both arms of the empty-name check assign the same string. I also looked at fixing spellings like `buffLable`, `buffImagePostion` and `SafeDestory`, and at normalizing the mixed tabs and spaces. I'm leaving all of that out. Some of those are fields or methods that other code or serialized prefabs probably refer to, so renaming them is not purely local. Changing control flow would also turn a no-risk rename into a behavioural review. Keeping to locals and one private method parameter means no callers outside each method are affected.

The main edge case is shadowing or collision. Each renamed variable lives in its own method scope, so the new names can't clash across methods. Inside each method I need to make sure no other local or field already uses `numberObject`, `uiObject`, `mainCameraObject` or `lifeWithTarget`. I also need to rename every use in scope, not just the declaration, or the code won't compile. PackNum's parameter is positional, so callers don't change. The expressions `uiObject.gameObject.GetComponent` stay as they are, even though `.gameObject` on a GameObject is redundant, so the logic stays byte-for-byte the same apart from identifiers.

Nothing else should need to change. No public signatures, fields or serialized members are touched, so inspector bindings and any reflection or SendMessage usage keep working. The comments around PackNum's hide delay, the tween ranges and the distance-scaling formula still describe the code correctly, because the values and calls they describe stay the same.

There is no behaviour to test beyond what already holds. The check is that the project compiles, and that a quick play-through shows the same results as before. Normal and critical damage numbers should still pool, rise and drift as before, follow their target and fade with the one-second lifetime. Buff labels should still spawn at buffImagePostion and animate. Sprite UI objects should still be named after the NPC or sprite data. Scaling by camera distance should give the same sizes.